The A* pathfinding test only checks plain routes and unreachable targets. Nothing shows that a tactic's node weighting actually affects which route is chosen. Coverage is wanted so that, between two equal-length routes, a tactic favouring nodes near the opponent picks the one passing the opponent.

The existing pathfinding test builds a small graph. It checks that FindPath goes A, B, D, and that AStar to an island node returns nothing. In both calls tactic and context are null, so the weighting branch of AStar is never run. If Tactic.NodeWeighting with a DistanceFromOpponent score stopped influencing cost, no test would notice. I want a case where geometry alone cannot decide the answer. So I make a diamond: From at (0,-500), To at (0,-300), and two middle nodes mirrored at x=100 and x=-100. Both routes are the same length.

I put an opponent GameObject at (-150,-400), close to Near and inside the score's Range of 300. I pass an AgentContext holding it. I expect From, Near, To. I keep the new nodes well below the existing ones so they don't disturb the earlier path, but I add them through the same Node and Link helpers. Whether the weighting counts as a bonus or a penalty probably needs a look in AStar's cost code. If the assertion fails, that is where to check.